The release handlers take an FSMElement parameter named `index`, so the code reads `index.index`, which is confusing. The parameter actually carries the zoom image whose slot is being released. Rename it so the release-sound code is clearly readable, with no change in behaviour.

In PlayRelease, the parameter is an FSMElement but is called `index`. The only thing the method uses from it is its `.index` field, which it reads to look up the character in `logic.MatchCharacterList`, then the gender value in `genderMap.aiValues` that picks the release sound. Reading `index.index` hides what the object is. FreeWitness in the graphic interface takes the same FSMElement for the same release action. I am renaming it there to `zoomImage`, so I give PlayRelease the same name to keep the pair consistent. This probably matches what the element represents, the zoomed suspect image.

This is only a rename of a local parameter. It does not change the signature's type, so any callers or event bindings that pass the element stay valid, though it is worth a quick check that nothing binds to the parameter by name. The music rotation through `nextReleaseIndex` modulo 9 stays as it is. A test only needs to confirm that releasing a slot still plays the same gender-based sound and advances the music cue.